The tracing helper's error-level constant is named in SCREAMING_CASE (ERROR_LEVEL), which clashes with .NET naming conventions and the rest of the codebase. Rename it to PascalCase, with no change in behaviour, so analyzers stop flagging it and the code reads consistently.

In the over-limit branch, when result is -1, the data access code writes two trace lines at SrvcTrace.ERROR_LEVEL: first SrvcTrace.ErrorString(), then ERR_MSG_OVERLIMIT. It then throws SrvcOverLimitException. The only thing wrong is the constant's name, which breaks .NET casing rules. The level value, the messages and the exception all stay exactly as they are, so this is a pure rename to SrvcTrace.ErrorLevel.

I'm renaming the constant outright instead of adding a PascalCase alias beside the old one. An alias would leave two names for the same level and keep the nonconforming one in use. The catch is that every caller of SrvcTrace.ERROR_LEVEL in the project has to be updated at the same time, along with the declaration in SrvcTrace itself, and the other level constants there probably need the same treatment. A search of the whole solution should confirm nothing still refers to the old name. No new test is needed: a clean build plus the existing tests on the over-limit path are enough to show behaviour hasn't changed.